The PyroSmartDO_1_1 run-object model no longer lines up with the instrument-parameter classes it refers to. The run object's ID and MD instrument-parameter members are declared with types the project does not resolve under those names, so the data layer fails to build along with the wider namespace cleanup happening now. I want the run object to use the instrument-parameter classes that actually exist, while keeping the saved run files byte-for-byte compatible: the same element names, namespace and lazy-creation behaviour, so existing runs still load and new runs still write the same XML.

Right now the run-object class in PririRa.DataLayer.RunObjects.PyroSmartDO_1_1 declares two advanced-browsable backing fields, __PririRaIDInstrumentParameters and __PririRaMDInstrumentParameters. Each carries an XmlElementAttribute whose Type is CPririRaIDInstrumentParameters or CPririRaMDInstrumentParameters. The public properties PririRaIDInstrumentParameters and PririRaMDInstrumentParameters are marked XmlIgnore, and their getters lazily build a new instance of those same types when the field is null. By the doc comments, simply reading a getter creates the block, and that block is then written even if it is empty.

The problem is the type names. The instrument-parameter classes this model should use are probably named CPyroMarkIDInstrumentParameters and CPyroMarkMDInstrumentParameters, and the CPririRa-prefixed names do not resolve. I still need to confirm where those classes live and that nothing else defines the old names. This fits the broader cleanup going on around it: the analysis files are moving from Sellezo.PyroSmart.DataLayer to PririRa.DataLayer, StringencyLevel and Quality become CStringencyLevel and CQuality, and a fully qualified TypeAndVersion reference in this namespace is being shortened. This file needs the matching type fix.

I only want to change the CLR types, not the XML contract. So I update the Type in both XmlElementAttributes, the field types, the property return types, and the `new` expressions in the lazy getters. I leave ElementName, IsNullable=false, Form=Qualified and Namespace="PyroSmartDO_1_1.xsd" exactly as they are. I also keep the member names __PririRaIDInstrumentParameters and PririRaIDInstrumentParameters, along with their MD counterparts. Renaming those members to match the new type names would look tidier, but it would break every caller and gain nothing on disk. XmlSerializer takes the element name from the attribute, so the serialized form should not depend on the class name. Still, I should check whether the CPyroMark classes carry an XmlType or XmlRoot that could matter if they are ever serialized at top level.

Edge cases are few. The null-check-then-create pattern in the getters stays as it is, so the quirk of emitting an empty element after a read is unchanged, and I am not touching it here. The setters take the new type too, so any caller that assigns an instance built from the old names also has to be updated. Other run-object files that construct or pass these parameter objects probably need the same rename, and I will search the solution for the old identifiers. The PyretInstrumentParameters member next to them already uses its own type and needs nothing.

A test should round-trip a run object through XmlSerializer. It should load an existing run file that contains both PririRaIDInstrumentParameters and PririRaMDInstrumentParameters elements, confirm the properties return populated instances of the CPyroMark types, and confirm the re-serialized XML keeps the same element names and namespace. A second check should pin the lazy behaviour: a freshly constructed object whose getter is read serializes an empty element, and one whose getter is never read does not emit the element at all.